The list of device session keys (s_City, s_CS, s_Subscriber, s_DeviceID, s_DeviceType, s_SubscriberId) is written out twice: in the device status page and in the default page's session clearing. If a key is added to one and not the other, stale device data lingers. Keep both in step.

Today ShowStatus in DeviceStatus clears six session keys from an inline string array before a new lookup. Clear_Session in _Default clears the same six from its own inline array, plus LastPage and DSTabid. Nothing ties the two lists together, so adding or renaming a device key in one place would leave it uncleared in the other. The edit controls would then probably read a stale device.

I will make DeviceStatus own the list as a public shared read-only array, since that page sets these keys for the edit controls. ShowStatus will loop over it. Clear_Session will loop over it too and then remove LastPage and DSTabid on their own, because those are not device keys. I am not putting all eight into one shared list, since ShowStatus must not drop LastPage or DSTabid. One catch is that a ReadOnly array can still have its elements changed, so callers should only read it. A test should check that both paths remove exactly the keys they removed before.